An enemy whose smash box has only generic kill scrap prefabs set, with no enemy-specific ones, should still drop a full set of scraps when it explodes. Currently it fails once the generic count is used up, because later scraps look in the empty enemy-specific array.

In SpawnKillScraps, the early return only covers the case where both killScrapPrefabs and genericKillScrapPrefabs are empty. In the loop, scrap i takes a generic prefab only while i < numGenericKillScraps and the generic array is non-empty. Every later index falls through to the else branch, which picks from killScrapPrefabs. When that array is empty, indexing it fails. The existing comment already admits this gap. So an enemy configured with generic scraps alone cannot explode cleanly past the generic count.

I'll widen the generic condition so it also applies when killScrapPrefabs is empty. That means all scraps use generic prefabs in that case, and the order for enemies with both arrays set stays the same. I considered clamping the loop to numGenericKillScraps, but that would drop fewer scraps than expected. I'll update both comments to match. A test should spawn an enemy with only generic prefabs and an empty specific array, explode it, and check that at least four more scraps appear.